The file logger class is called SimpleLogListener2, but nothing in the codebase marks it as a second version of anything. The "2" suffix misleads readers. I want it to carry a plain name everywhere it is used so the logging code reads clearly.

The base class here holds an internal logListener field of type SimpleLogListener2 and creates it in Creation(), setting Folder to "PcPos" alongside a LogEvent tagged "PcPos". The class itself, in Sep.Logger, appends the messages added to an event since the previous call to a dated text file under Common.LogPath. The trailing "2" suggests an older or alternate listener exists, and that confuses anyone reading the code. This cleanup runs alongside other readability renames, such as the numbered locals in the byte and XML helpers.

I am renaming the class to SimpleLogListener. Aliasing the old name would keep the confusing name alive. The rename touches the class declaration and its lock(typeof(...)) statement, this base class's field and constructor call, PcPosFactory, and the test that builds a listener. I still need to check that no other SimpleLogListener type already exists in the project, because that would collide. No behaviour changes. The existing test, which expects two log calls on one LogEvent to write each message once, should pass unchanged apart from the type name.